When a comment dragged from the palette is left untaken and the drag leaves, the cleanup destroys the comment's parent object rather than the comment. A comment sits directly on the canvas content, so this wipes out far more than the stray hidden view. Only that hidden comment should be removed.

In OnLeave, if nobody took the hidden view, a block view is cleaned up by destroying its BlockViewContainer. That is right because a block lives inside its own container. The comment branch copies the same pattern by destroying hiddenInstantiateCommentView.transform.parent.gameObject. A comment view has no wrapper of its own, though. Its parent is the canvas content, so this call tears down the shared content and everything else on it. The doc comment says comments are destroyed "through their parent object", which reflects the same wrong assumption.

The fix is to destroy hiddenInstantiateCommentView.gameObject directly. I also rewrite the summary so it explains why blocks and comments are handled differently. The block branch and the paletteDragIcon cleanup stay as they are. I should check where comment views are instantiated to confirm they never get a container. A test should leave an untaken comment drag, then assert that the comment object is gone while the canvas content and its other children survive.